When a menu manager runs before its first screen starts, that screen's own start hides it again, so the menu comes up blank. Separately, a sub-screen with no UIAnchor throws during setup. Both should work: the first screen stays visible, and anchorless sub-screens set up normally.

MenuScreen.Start unconditionally calls Hide(), on the idea that only SetScreen or Back makes a screen visible. That holds only if every screen starts before the manager shows one. If the manager's Start shows firstScreen first, the screen's later Start undoes it. The fix is to skip Hide() when m_menuManager.GetCurrentScreen() is this screen. I prefer that to reordering startup, since the screen still hides itself in every other case. In MenuSubScreen, GetComponentInChildren<UIAnchor>() returns null when there is no anchor. The null goes into scripts, and setting enabled on it throws. That probably aborts setup before the sub-screen ties itself to its parent screen, so I add the anchor only when it exists.

The test builds an inactive UI holding a manager, a screen named as firstScreen, and a child sub-screen with a UIDraggablePanel but no anchor. It then activates the UI and steps once. It checks that the screen is current, sits at local z of -50, and that the sub-screen is active. Hiding the screen must also deactivate the sub-screen, which proves it registered.